The BizTalk monitor agent's startup registers its work items in two different ways. The base, host, health-check and performance-counter items are added with a metrics flag turned on. The metrics item and the database cleanup item are added with it turned off, and a comment explains the exception. This per-item switch makes registration inconsistent and easy to get wrong when a new item is added. I want every work item registered through the same plain call, with no per-item choice, so the agent's setup is uniform and simpler to maintain.

Right now the startup code builds six work items and hands each to `workItemController.AddWorkItem` with an explicit `addMetrics` argument. The base, host, health-check and performance-counter items pass `true`. `MetricsWorkerItem` and `DatabaseCleanupWorkerItem` pass `false`, and a comment calls them out as the exception. The intervals stay as they are: 15, 15, 300, 10, 20 and 20 seconds via `TimeHelper.SecondsToMilliseconds`. The performance-counter item still receives `_sourceManager._performanceCountersMetrics`. The closing comment, which says no item starts until all are added and the web service host is running, also stays.

The need is to stop each call site from deciding how metrics are wired. The simplest move is to drop the argument everywhere and call `AddWorkItem(item)` uniformly. I am not keeping the flag and merely defaulting it, because that would leave the split in place and keep the explanatory comment necessary. Once the argument is gone, that comment describing the two `false` items no longer describes anything, so it goes too.

The real risk is behavioral, for the two items that used to pass `false`. Whatever `AddWorkItem` now does by default also applies to the metrics and cleanup items. I still need to look at the controller to confirm that its signature accepts the single-argument form. I also need to confirm that it no longer attaches metrics in a way that would make the metrics item record or collect its own activity. Any other callers of `AddWorkItem` in the project probably need the same treatment. A test should register all six items and check that each is accepted. It should also check that the metrics and cleanup items behave the same as before regarding metric collection, and that none of the items starts before the host is running.